The Reviewer engine resource classes are RevResourceRelationshipClassClass, RevResourceRowClass, RevResourceTopoFeatureClass, RevResourceWorkspaceClass, and, alongside them, the topology, folder and feature service layer resource classes. All of them claim to implement IRevResource, but none of them exposes the wrapped resource or its kind through the class itself. A caller holding one of these concrete classes cannot read which object it wraps or what type of reviewer resource it is. Every resource class should make both values readable, so code can inspect any resource the same way.

Each of these classes derives from its coclass interface and lists IRevResource among its interfaces. The members it declares cover things like GetClassID for IPersist and IPersistStream, and the class-specific configuration. Nothing on the class surfaces the IRevResource view of the object, meaning the underlying resource and its reviewerResourceType. So the class does not carry the read side of the contract it advertises.

The fix is to declare two read-only properties on every resource class: Resource returning object, and ResourceType returning reviewerResourceType. They follow the pattern of the other members here, public virtual extern with no managed body, so the native engine supplies the values. I am keeping them get-only. Assigning the resource presumably happens through the class-specific setup members, and exposing a setter here would add a second, unchecked way to change it. I am also declaring them on the public class surface, not as explicit interface implementations. Explicit implementation is used only where signatures clash, as with GetClassID, and there is no clash here.

The same pair has to go onto all IRevResource implementers, not only the four in this file: the topology, folder and feature service layer resource classes as well. I should still check that IRevResource declares exactly these names and types, and that there are no other implementers I have missed. A test should create each class, configure it, and confirm that ResourceType matches the expected enum value and Resource returns the configured object. It should also confirm that reading through an IRevResource reference gives the same results.